The Feature and FeatureAssignment tests carry comments that tag assertions with "(GAPS E)". That label points at an outside tracking note. Someone reading the test file cannot follow it, and it will mean nothing once the note is gone. Other test files in the suite word the same tag as history, saying a thing "used to" throw. These comments should say plainly what behaviour each assertion pins down, with no outside label and no story of past bugs. The aim is tests that read on their own and still make sense later.

In this test file several comments end with "(GAPS E)". Examples are the note that the Feature row constructor keeps the row's table so FeatureID can test its column, and the note that the name key filters on the Name column. Others cover the empty-name fallback, the FeatureAssignment id key reading FeatureId, the row constructor keeping its table, nested name-key clauses, and unrelated new assignments no longer both reporting Guid.Empty. In each but the empty-name fallback, the sentence before the tag already describes the behaviour. The tag adds only a reference that a reader of the code cannot resolve.

The problem is readability and durability, not behaviour. The assertions are correct as they stand, and I am not touching any of them. For most of these comments, dropping the parenthetical is enough, because the remaining sentence is self-contained. I considered rewording each into a longer explanation, but they are already precise. Padding them would only make the file noisier.

One comment needs more than a deletion. "Feature.cs empty-name fallback (GAPS E): no VerifyString on \"\"" names a source file and reads like a note to myself. I'll rephrase it to say the empty-name fallback does not go through VerifyString, which rejects "". That states why the test exists, which is that an unnamed Feature must yield an empty name key without throwing. It is also how the sibling Identity, Group and unnamed-objects tests are being worded. The phrase "no longer both report Guid.Empty" is slightly historical, but it describes the contrast the assertion checks, so I'll keep it and only drop the tag.

This is a sweep across the test suite, not just this file. The Identity, Group, security attribute/right, credential, help control and right-grant tests carry the same label, usually as a leading "GAPS E:" followed by past-tense wording such as "used to leave the table null". Those need rewriting into present-tense statements of what the code does. For example: the row constructors keep the row's table, which the key getters read. The one value goes into the one-element array at index 0. The four-argument and deserialization constructors also set the column names. The language/sort-group round-trip test has a "(GAPS C.2)" tag that goes the same way. I should grep afterwards for any remaining "GAPS" references so the cleanup is complete.

Since only comments change, the tests themselves are the check. They should compile and pass exactly as before. The assertions that matter remain in place. FeatureKey.Create("O'Brien") must still produce "Name='O''Brien'". Two unnamed Features must still have an empty name key. A FeatureAssignment built from a row must still report FeatureMembershipId 42 and the feature Guid.